When saving an object to a file with the XML or JSON serializer fails, the file that was already there must stay exactly as it was. Today nothing guarantees this. A failed save that empties or half-writes a good file loses user data, so the behaviour needs a test to protect it.

`SerializeToFile` on both `XmlSerializer` and `JsonSerializer` returns a result with `Successful`. What I don't have pinned down is what happens to the target file when serialization throws partway through. If the file stream is opened before serializing, the old content could probably be truncated before the error shows up. I still need to check how each implementation writes. Whatever it does today, I want a test that fails if someone later switches to writing straight into the target.

The simplest input that fails reliably in both formats is an object that refers to itself. I'll use a `Node` whose `Next` points back to the same node. The XML serializer should reject the circular reference, and the JSON one should probably report a reference loop or too much depth. `Node` has to be a public nested class so the XML serializer can handle the type at all. The test writes "old" into s.xml and s.json under the existing `_folder`, then asserts that both saves report not successful. Finally it checks that each file still reads "old", so a truncated file or partial output both count as failures.